Our choice types must still build and behave the same once the interface's built-in fallback for Tags goes away, probably because a target framework lacks default interface members. TypeReference and its generic placeholder choice must keep reporting the same tags as before.

Today TypeReference and its nested NoTypeRef implement IChoice but declare no Tags. They probably get it from a default body on the interface. Once that body moves into a static helper, every implementer has to supply the member itself, or the build fails. Other files get the same treatment: AssemblyReference, FullNameCategoryReference and NugetChoice for Tags, and the ISymbol implementers for AssignedTo. So I add one explicit implementation of IChoice.Tags to each of the two types, and each simply forwards `this` to the shared default. Keeping it explicit means Tags stays off the public surface of TypeReference, just as a default member is only reachable through the interface. I write the names fully qualified with global:: so that no using in this file can make them ambiguous.

I could put it on ChoiceBasedReference once instead. But NoTypeRef does not derive from it, and the one-line forwarder is uniform and easy to generate. I still need to check that ChoiceBasedReference does not already declare Tags. A test should fetch Tags through IChoice on a TypeReference and on the "Generic" placeholder and confirm the result matches what the default produced before.